Building the series-field edit page fails partway through. The loop over the form configuration's sections removes sections, which breaks the iteration, and saving also fails when the field name is missing. The temporary configuration should be written reliably, so the edit page opens.

The method walks SectionNodes with a foreach. Sections that hold the field are cut down to that single field, and every other section is removed from the document. SectionNodes is probably a live XmlNodeList from a selection over the document. Removing nodes while enumerating it can skip sections or throw, and then the temporary config keeps stray sections or is never produced. The fix I'm choosing is to copy the nodes into a list first, using Cast<XmlNode>().ToList(), so the loop runs over a fixed list while the XML is changed. I need to check that System.Linq is already imported. The other option is a reverse index loop, which works but is harder to read here.

When the file is saved, the path is built from FieldName.Replace, and that throws if FieldName is null. I'll coalesce it to an empty string so the save still goes through. A test should feed a config with several sections and confirm only the field's section remains. It should also cover a null field name.